The geometry wrapper classes in NotIfc.Geometry, such as SegmentedReferenceCurve, SectionedSurface, GradientCurve and OuterBoundaryCurve, refer to the schema version enum by its bare name, IfcVersion. That name no longer resolves cleanly to the MicroIfc version enum from inside these files. The wrappers should always mean the Obtevia.MicroIfc version enum, whatever else is in scope, so they keep building and keep tagging items with the correct schema version. Reading, spawning and the "does not exist" errors for older schemas must behave exactly as they do today.

Today each wrapper uses the unqualified IfcVersion name in four places. It passes it from the public reading constructor to the private one, for example SegmentedReferenceCurve(Ifc4x3Add2.IfcSegmentedReferenceCurve) forwarding IfcVersion.Ifc4x3Add2. It uses it as the type of the version parameter on the private constructor, which goes on to the base class. And it uses it in the case labels of the switch on db.Version in the spawn path, and in the new wrapper that path returns. For SegmentedReferenceCurve, the Ifc2x3Tc1 and Ifc4Add2Tc1 cases throw an Exception saying the entity does not exist. The Ifc4x3Add2 case writes positional entries and returns a new wrapper, and any other version hits NotImplementedException.

The trouble is name resolution. The enum these classes mean lives in Obtevia.MicroIfc. The bare name IfcVersion probably now also matches some other type, either one visible through the usings or one declared in an enclosing namespace such as NotIfc. A name clash through usings gives an ambiguity error. A type in an enclosing namespace is worse, because C# prefers it over the imported one and the code could quietly bind to the wrong enum. Either way, the constructors, the base(version, ...) calls and the switch on db.Version all need to agree on a single enum type.

I could add a using alias in each file, or rename whatever else is called IfcVersion. Renaming reaches beyond these wrappers and may touch code I don't own. An alias would work, but it is one more line per file that can drift from the code around it, and it hides which enum is meant at the point of use. Writing Obtevia.MicroIfc.IfcVersion wherever the enum appears is wordier, but it does not depend on usings or on namespace nesting. It also keeps each file self-contained and easy to check line by line. So I qualify every use in SegmentedReferenceCurve and make the same change in the sibling wrappers that change along with it.

Behaviour must not move. The member names stay exactly as each file already spells them. Some files use Ifc4x3Add2 and Ifc2x3Tc1, while GradientCurve spells them Ifc4X3Add2, Ifc2X3TC1 and Ifc4Add2, and OuterBoundaryCurve uses Ifc4. Whether all of those are real members of the MicroIfc enum still needs a look, but that question is separate from this one. The sentinel handling stays as it is: null segments, LOGICAL.NULL and IfcId.Null still mean "omit". The error messages and the default NotImplementedException stay the same too. I also have to confirm that db.Version and the base class's version parameter are typed as the MicroIfc enum. If they are not, the switch labels and the base calls will not line up.

Beyond a clean build, a test should pin down a few things. Spawning a SegmentedReferenceCurve into an Ifc4x3Add2 database should give back a wrapper whose version is Obtevia.MicroIfc.IfcVersion.Ifc4x3Add2. Reading it back through the public constructor should return the same BaseCurve, EndPoint, segments and SelfIntersect, including the null markers. Spawning against Ifc2x3Tc1 or Ifc4Add2Tc1 should still throw the existing "does not exist" exception.